The V13 repository code does not compile. Its using directives treat the Endpoint data model as if it were a namespace, and they import a mappers namespace under MeshWebCore.WebApi.Models.Repositories that does not seem to exist. I want the project to build again without changing any behaviour.

Today this file imports MeshWebCore.WebApi.Frameworks.AmtApiStack.DataModels.Endpoint with a plain using directive. Endpoint is a type, not a namespace, so that directive cannot resolve. It also imports MeshWebCore.WebApi.Models.Repositories.Mappers, which probably is not a real namespace. The shared models this repository needs probably sit in MeshWebCore.WebApi.Models. My fix is to import Endpoint with using static, which brings its nested types and members into scope, and to point the broken mappers import at MeshWebCore.WebApi.Models. I could fully qualify every nested Endpoint type at each use instead, but that adds noise across the file for no gain.

The same wrong import pattern appears in many sibling repositories, mappers, validators and controllers, so they need the same correction. Some of them lose the mappers import entirely. One thing to watch is name clashes once MeshWebCore.WebApi.Models is in scope beside the V13 models. Other files need explicit aliases for IEndpointRepository and ITenantsRepository for this reason. This file lives inside the V13 repositories namespace, so its own types should take precedence, but I still need to check that. The main test is that the solution compiles cleanly, with no ambiguous-reference errors.